Map scripts need three things from the UtilsCH civ helpers that they cannot get today. They cannot set a player's age, misc and champion tech status from a set of tech levels. They cannot unforbid a civ's building of a given sub-type together with its units up to an age. They cannot turn a unit suffix into the full unit name for a player's civ. The first two are requested as UtilsCH_SetTechStatus and UtilsCH_EnableFactoryAndUnits, and the tests and the example program call them by those names. The civ-prefix lookup that several helpers depend on also has to work, including for a civ the tables do not list, so that any map script can use these helpers.

The tech-status and factory logic already exists as Core_SetTechStatus and Core_EnableFactoryAndUnits. Both build a trigger and bump m_CurrentCHTriggerIndex, so the names stay unique. They follow the Core_ naming, while every function a map script calls is a public UtilsCH_ method. I'll add thin public UtilsCH_SetTechStatus and UtilsCH_EnableFactoryAndUnits wrappers that pass every argument through unchanged. Copying the bodies would mean two versions to keep in step, and renaming or widening the Core_ methods would break the pattern the file keeps between internals and the public surface.

Helpers such as the converting-priest one already call Core_GetCivPrefix, but I don't find it defined anywhere, so it needs a real body. It looks the civ name up in m_CivNameArray and returns the matching entry of m_CivPrefixArray; the data tables keep both arrays in the same row order. Other helpers here handle a bad index by logging Info and forcing it to 0. I won't copy that for prefixes, because it would quietly give an unknown civ the Greek prefix and produce a real but wrong unit name. Logging and returning an empty string leaves an obviously bad name instead. LastIndexOf and IndexOf behave the same while the civ names are unique, and either returns a negative value on a miss, which I check with less than zero.

With the prefix lookup in place, UtilsCH_GetPlayerCivUnitBySuffix is simply the prefix of GetPlayerCiv(PlayerID) joined to the suffix. Tests should pin down several things:
- each listed civ gets its own prefix, and an unknown civ gets a bare suffix;
- each wrapper leaves exactly one trigger whose effects match what the Core_ path produces, for example SetTechStatus entries for player 1 at the requested status;
- a negative civ index falls back to the player's own civ;
- repeated calls give distinct trigger names.